The gamepad string test switches GeneralSettings.currentPlatform to PS4 and then hard-codes PC afterwards. If the assertion fails, the platform stays PS4 and leaks into later tests. The test should always put back whatever platform was active before it ran, so tests stay isolated.

The test runs "Logo", initializes GamePadStringManager, and checks that "submit_button" maps to "Enter". It then sets GeneralSettings.currentPlatform to PS4, asserts that "back_button" reads "Circle", and assigns PC back. This has two problems. Assigning PC assumes PC was the starting value. And if the Circle assertion throws, the reset never runs, so a static global stays on PS4 for every test that follows. Those later tests would then fail for reasons unrelated to what they check.

I'll save the current platform in a local variable, wrap the PS4 switch and its assertion in try, and restore the saved value in finally. I prefer this to a fixture-level reset because only this test touches the platform here. The final check, that "jump_button" falls back to its own key, stays after the finally and therefore runs on the restored platform, as it does today when PC was the starting value.